On the government message edit page, the model dropdown does not preselect the saved template when the list has only a few entries, so editors lose their earlier choice. The input time is also saved from the publish-time box instead of its own field. Both should follow what the editor chose.

After ddlmodel is bound on tm_id, the saved template is only selected, and txtselect only filled, when tm_id is not "0" and the list has more than three items. With three or fewer templates the stored choice is quietly dropped. That threshold looks arbitrary. The real guard is that the list is not empty, so I compare against zero. If tm_id names a value missing from the bound items, setting SelectedValue can still throw. Matching the value to the items would be a further check worth a look, but it is outside this fix.

In the save path, IN_INPUTTIME and IN_PUBLISHTIME are both parsed from Publishtime.Text, so the input time always equals the publish time. IN_INPUTTIME should come from infoTime.Text. I need to confirm infoTime exists on the page and always holds a parseable date, because DateTime.Parse throws on empty text. A test should load a record with one or two templates and check the preselection, then save different input and publish times and check both are stored separately.